In the sensor chart form, the chart built from spokes, two chart areas, titles and a background image is named `CurrentChart`. Next to `ReactivePowerChart`, `FrequencyChart` and `VoltageChart`, that name reads as an electrical-current chart or as "whichever chart is showing now". I want it renamed everywhere so the name says what the chart actually is, with no change in behaviour.

The form's partial files all reach this chart through `CurrentChart`. The setup code clears its series, adds two titles and positions the main and second chart areas. The redraw code resets the primary area's Y maximum to NaN and hides the baseline area and legend. The theme toggle flips its `BackColor` along with `mainChart` and the others. Each rotation handler calls `RecalculateAxesScale` on it and on `mainChart`. The image export blanks `BackImage`, hides the titles, calls `SaveImage` and then restores the background. None of that code is about current, and the chart is driven by `SpokeCountTrack`, so the name misleads readers. It looks like a sibling of the electrical quantity charts when it is a rose-style view. I'll rename it to `RoseChart`. A comment or an alias property would leave two names for one control, and the misleading one would live on at every call site.

The rename has to reach every partial file at once, including the designer declaration, or the build breaks. I still need to check the designer's `Name` string and any event handlers whose names carry the old prefix. The key test is that it compiles. After that, a quick check that theme switching, rotation rescaling and the image export behave exactly as before.